When an announcement's picture is switched quickly, an earlier picture download that is slow can still finish and write its image into the currently shown picture slot. The result is the wrong or stale image for the selected announcement. Starting a new picture load should cancel any earlier one that is still running, in both the picture-only layout and the picture-and-text layout.

Right now ShowOnlyPicContent and ShowPicAndTextContent both call StopCoroutine(CoGetPic()) before they set mCurrentShowImage and start a fresh CoGetPic. The existing comment already says the problem. CoGetPic() builds a new enumerator, so passing it to StopCoroutine matches nothing that is running, and the old download keeps going. When it ends it writes into whatever mCurrentShowImage points to at that moment. That may be the other RawImage, or the same one now showing a different announcement.

I'll keep the Coroutine handle that StartCoroutine returns in a field, mGetPicCoroutine, and stop exactly that handle. The handle stays null until the first load, so I guard for that. Stopping by method-name string would need CoGetPic to be started by string as well, and the handle is more direct. Both entry points need the same treatment, because a switch between layouts can also race. A test should show two loads in a row where only the second request's texture ends up on mCurrentShowImage. It is probably also worth checking whether the texture pool's cached path gives the same result.